The print browser and the label designer are hard to read. Throwaway local aliases add noise, and the paper-size arithmetic spells out decimal constructors with raw digit and scale arguments where plain literals would do. I want them read directly, with printing, drag-and-drop and designer behaviour left exactly as they are.

In the print browser setup, the result of CreateDocument goes into a local LabelPrintDocument that is used only once, to set innerBrowser.Document. The paper size comes from new decimal(100, 0, 0, false, 0) and new decimal(254, 0, 0, false, 1). Those are just 100 and 25.4 in scaled form, so they hide the millimetre-to-hundredths-of-an-inch conversion the comment describes. I will write them as 100m and 25.4m. They are the same decimal values, so the product, the division and the int truncation stay identical: 50 still gives 196. This should not be turned into double arithmetic, because that could shift the rounding. The designer has the same kind of noise: cbd for tsItem, pd for the paper data, dd for designer in SetEnabled, fn for the file name. I inline each of them.

Each alias stood for a local, a field or an expression evaluated once, so inlining keeps the order of evaluation and the null handling. The null check on tsItem, the ?. on _labelData and the paper null check all stay. A test should pin down width and height for a few sizes, such as 50mm giving 196, and check that ShowData(null) still passes null through.